The link form for external tables (ODBC, MS Project, Excel) has no way to say how often the linked data refreshes or how the refresh applies. Users need to set a refresh interval in minutes and a refresh mode (overwrite, new rows, merge, merge into a new day table) when linking a table, so scheduled refresh works for tables linked through the browser.

This function builds the control tree of a link page. After the test-connection button, it closes the surrounding table cell and table with a literal. The page has no input for a refresh interval or a refresh type. So whatever the parent table-definition page receives in its hidden DATACONNECT fields can carry no refresh settings. The tests expect REFRESHTIME and REFRESHTYPE values, and the DATA_CONNECT_REFRESH_TIME and DATA_CONNECT_REFRESH_TYPE columns to be filled.

I'll put a plain literal paragraph right after the test button, inside the same cell. It holds a txtRefreshTime text box, defaulting to 60, and a drpRefreshType select with values 0 to 3. I'm using plain HTML with ids, not server controls, because the value is probably read by the page's client script when OK is pressed and then handed back to the opener. I still need to check that script, and the other link forms for ODBC, Project and Excel, because they need the same fields. Tests should pin down the handed-back values, for example 15 with "New rows" giving "15","1". They should also cover a refresh time of 0 together with Merge (type 2), which gets persisted and shows up on reopen as "refresh every 0 minutes".